In the DICOM import list, nothing says which FMX layout an intraoral series will be shown in. Users can't tell before importing whether a series fits the FMX layout set configured in their settings. Each IO or RIO series should show the FMX layout of the configured set that holds all of its images. When the configured set changes, that label should update. Other modalities should show nothing.

ImportViewModel.ResetFMXView currently has an empty try block, so changing the FMX layout set does nothing on the import side. The scanned ImportSeriesItem carries no layout at all. The FMX view puts each image in the slot of its instance number, so the layout a series needs depends on the highest instance number, not on the file count. The scan has to record a MaxInstanceNumber per series, and that probably needs a look in DicomImporter. I'll compute the layout in a static GetFMXLayout: for a given set, return the smallest layout whose slot count is at least the max. FMXView4 means Bitewing4, Bitewing7, FMX12, FMX18. FMXView10 means FMX10, FMX12, FMX14, FMX18. It returns "-" when nothing fits and empty for non-intraoral modalities. Modality is trimmed and upper-cased before the check.

The labels are set after Search, and again whenever DicomImportViewModel.FMXViewMode changes. ResetFMXView forwards to that property, and the constructor seeds it from CommonConfig. The test scans five IO images plus one PX image. It expects Bitewing7 and empty under FMXView4, then FMX10 and empty after switching to FMXView10, which pins down the relabelling of items that already exist.